The login dialog is covered by two separate tests that each save the session state, log in, and restore and re-login afterwards. One checks that a wrong password is refused and the demo password lets in. The other checks that a password built from today's date is also refused. The setup is duplicated and the session gets torn down and rebuilt twice for what is one behaviour: which passwords the login dialog accepts. I want one test that covers all three cases in a single pass.

Right now `Login_WrongPasswordRefused_DemoPasswordLetsIn` and `Login_DatePasswordRefused` are separate facts. Each one wraps its body in `DapSession.Run`, captures state with `Zapamataj()`, and in `finally` calls `spat()` and `DapSession.Relogin()`. The date test repeats that scaffolding only to run one more refused-login check. That check has the same shape as the wrong-password check: log in through `SQL_LOGIN`, call `F.VyberPristup()` inside `DapSession.BoxesOf`, expect false, and expect a "Chybné heslo" box. So it belongs in the same sequence. Keeping them apart costs an extra save/restore/relogin cycle and splits the login rules across two places.

I'll put the date-password step right after the wrong-password step and before the demo-password login. That order matters. The test should end on a successful login so the session is in a normal state before `finally` restores it, and each refused attempt is checked on its own. I'll name the local `datumHeslo` so it doesn't blur with the demo password, and reuse `boxy` for the second set of boxes. The separate assertion that `G.SQL_HESLO` equals the date password can go. The demo step already asserts `G.SQL_HESLO` against `DapSession.Heslo`, which shows the dialog passes the entered password through. The refused case only needs the false return and the error box. I'll move the reason this password is refused (DaP.ini sets no `HlavneHeslo`) into the comment above the test. I'll keep the test name, even though it no longer lists every case.

The date is still read from `RT.Today()` at the moment the password is built. A run that crosses midnight could in principle compare against a different day, but that risk doesn't change by merging the tests. Once merged, the fact has to pin down three things: both non-demo passwords are refused with "Chybné heslo", and the demo password is then accepted.